Saving a budget definition can report success when nothing was saved. If an error message is collected during the save, the transaction is never committed, yet the method still returns true. Callers then believe the budget was stored. The save should roll back and report failure in that case, and commit otherwise.

Right now, after the update that sets ValidTo for the BudgetId, the code commits m_Trans only when strErrorMsg is empty. When strErrorMsg holds text, it neither commits nor rolls back. It just falls through to return true. The transaction is left dangling and the caller is told the save worked. The existing comment even admits this. The commit is also nested inside the block that runs this update, so a path that skips that block probably never commits at all, though I still need to check what that enclosing condition is.

I'll reverse the test. When m_Trans exists and strErrorMsg is non-empty, I roll back and return false right there. I'll move the commit out of that block so it runs whenever m_Trans is non-null and the method reaches the success return. Returning false fits the method's existing bool contract, which is simpler than throwing. Callers that ignored the result before should still get a look. A test should seed an error message and assert false plus no persisted change. A clean save should still commit and return true.